The gallery renderers implement IGalleryType with parameters named A_0, A_1, A_2 and A_3. The names say nothing about what each argument is. A reader of the Lines gallery's Paint or GetAttr cannot tell which argument is the gallery id, which is the painter, or which out value moves the series and which moves the point. Every gallery class has the same problem. The implementations should use descriptive parameter names that match what the arguments mean, with no change in behaviour, so the painting code is easier to read and review.

In this Lines gallery class, GetNumSeries returns 1 and ignores its argument. GetProperties switches on the gallery id, with 8 as the first case shown. GetAttr switches on the attribute: Highlight passes the argument to Chart.SelectPointAttributes with Gallery.Lines, and DesignString stores it as typeName. Paint takes the marker position from m_p3DMarker. It resets m_started when m_currentPoint equals m_firstPoint. It draws the connector when m_bPaint is set and either there are no clipped flags or the gallery isn't plain Lines. It then paints the point marker and updates the anchor only for points that are not hidden. Finally it sets the two out values to 0 and 1. All of this is hard to follow because every argument is called A_something.

Going by how the arguments are used, I'm choosing these names. The first int is the gallery id, which GetProperties switches on, so it becomes gallery. The GalleryAttribute becomes attr. The free object becomes arg. The PaintMarkBase becomes painter. For the two out ints, Bubble sets the first to 1 and the second to 0 when it skips the size series. Lines sets them to 0 and 1 after drawing a point. That fits nextSeries and nextPoint. I'm keeping the same names in every gallery, including Bar, Bubble and the cumulative bar/line one, so a reader learns the convention once. A narrower local name per class would read worse across the set.

These are explicit interface implementations, so renaming parameters has no effect on callers. C# binds by position, and named arguments can't reach an explicit implementation through the interface. Any named-argument calls against the IGalleryType declaration itself still need a look, and its parameter names should probably be brought into line too. The class keeps old_x, old_y, m_started and typeName as they are. The order of operations in Paint stays the same. I'm also keeping the existing comments about restarting at the first point and about hidden points not becoming the anchor, since they describe behaviour and not names.

I'm not adding any new tests, because behaviour doesn't change. The existing rendering and hit-testing tests for Lines, Bar, Bubble and the cumulative gallery should still pass unchanged, and the build should compile cleanly. If a test is wanted, it should pin down that Paint in Lines still reports 0 and 1 as its out values. It should also pin down that a hidden point doesn't move the connector anchor.